The keyboard-focus self-test no longer builds. Its steps still call short helper names for the window holding keyboard focus, whether its focus ring shows, a tab stop's reported name, finding a menu item by a path of headers, and listing a menu's headers, but those names no longer resolve here. The bare `Key.Tab`, `Key.Enter`, `Key.Escape` and `Key.Apps` references also fail to resolve reliably. I want the test to compile again and run exactly the same checks: Tab order wrapping, Enter opening the launcher, Esc closing it, and the context-menu add and remove flows.

The check presses Tab once per stop in `order`, records each stop's name, and expects focus to wrap back to `order[0]`. It then focuses Astra from the keyboard and presses Enter. It expects a launcher that belongs to Astra, is not dismissed and holds keyboard focus. Esc must then put focus and a visible ring back on Astra. After that it opens the context menu with the Apps key, reads its headers and clicks "Add Companions…". It checks that Bastion appears, then finds "Remove Bastion" on Bastion's menu and repeats the header reading on Torq. The steps go through `KeyboardFocusWindow`, `StopName`, `RingShown`, `MenuItemAt` and `Headers`, and those names do not bind to anything in this file now. The shared helpers probably exist under other names: `FocusedWindow`, `ShowsFocus`, `FocusName`, `FindFocusMenuItem` and `MenuHeaders`. I still need to confirm their exact signatures.

I could rename every call site to the shared names. That spreads edits through the test body and makes the steps read worse. Instead I'll declare small local functions at the end of `Checks` that forward to the shared helpers. C# allows a local function to be used before its declaration, so the body stays untouched. This is also the pattern being added to the neighbouring self-test files, with local `Press`, `Find`, `FindItem` and `TorqMenuEntry` wrappers. Keeping these wrappers local also stops them from colliding with other partial `SelfTest` files that define their own.

For the keys, I'll fully qualify each one as `System.Windows.Input.Key`. That is the same thing the other self-test files are being changed to do at their key presses. The bare `Key` in expression position probably resolves ambiguously, or to something other than the WPF enum, inside this partial class. Qualifying it removes that doubt without touching usings that other files may depend on.

Two wrappers need care at the edges. `Headers` should accept a nullable `ItemsControl` and return an empty array when it gets null, so a missing menu gives an empty header list rather than throwing. `MenuItemAt` has to keep returning null when any step of the path is missing. The remove check depends on that: if "Remove Bastion" is absent, `removeItem` is null and the check fails instead of crashing. `RingShown` and `StopName` take a nullable `Window`, because `KeyboardFocusWindow` can yield null when nothing has focus, and the forwarded helpers need to tolerate that. I also need to confirm that `FindFocusMenuItem` takes its arguments in (menu, path) order.

The main test is that the self-test compiles and runs with unchanged outcomes. That means the Tab walk wraps to `order[0]`, and Enter opens a focused launcher owned by Astra. Esc must leave Astra focused with its ring shown, and the Add Companions and Remove Bastion steps must behave as before. A missing menu item should still show up as a failed check rather than an exception.